Fetching orders fails when a native reference number has its high bit set. The native side passes the numbers as ints, so any value above int.MaxValue comes through as a negative int, and the conversion to uint throws an OverflowException. Such values should come through as the unsigned numbers they really are.

Right now MarshalCopyUintArray uses Marshal.Copy to copy ReferenceNumbersCount ints from dcpQuery.ReferenceNumbers into an int[]. It then runs Convert.ToUInt32 on each element. That conversion is value-checked, so any element whose top bit is set is negative as an int and throws an OverflowException. The reference numbers are probably unsigned 32-bit values on the native side, and the int[] is only used because Marshal.Copy has no uint overload. What I want is to keep the bit pattern, not to range-check it. An unchecked (uint) cast does exactly that. I keep the copy-then-convert shape and the existing allocation.

Nonnegative values come out the same as before. A value of -1 should give uint.MaxValue, and int.MinValue should give 2147483648. A test should marshal a small native int buffer holding 0, int.MaxValue, -1 and int.MinValue, and check those results with no exception. I also need to update the comment above the method so it no longer says negative values throw.